The room's irregular pattern list changes with the account's permissions, and nothing guards that behaviour. Without the DIY pattern permission, the list should show the default images. Trying to open the pattern chooser should instead show the "no permission" prompt. With the permission, the patterns the user picks in the chooser should become exactly what the room's list shows once the chooser closes. A regression in either path would go unnoticed, so this needs test coverage.

The existing pattern tests cover the user's irregular texture, but none covers how the irregular list is filled. As I read it, the third permission character (index 2) decides between the default set and the user's own set. It also decides whether `DIYModeShow` opens a `DIYModeView` or shows the message "您的账号没有该功能权限，是否获取权限？". I don't plan to change any behaviour. I want a test that runs the real flow both ways. The list loads asynchronously, so I wait with `Headless.RunUntil` on the child count before comparing names. A small helper that collects the child transforms' names keeps the assertions readable.

For the denied case, "110102" should give exactly yx01 and yx02, show the prompt, and leave no `DIYModeView` in the scene. For the granted case, "111102" should open the chooser. I switch `ModeManagement` to irregular mode with a `Toggle` named "Irregular", because `ChangeModeType` probably branches on the toggle's name. I then wait until the `SquarePage` item yx02 is active, add it with `Add_Click`, and close the view. After that, the room list should hold only yx02. That pins down that the room reads the user's chosen set rather than the defaults, and that closing the chooser refreshes the list. I finish with `AssertNoExceptions` so that silent errors along the way also fail the test.